The diagnostics preset-control component still checks for the old "custom" metric unit case. The unit definitions have been reworked, and that case has been replaced by an "undefined" unit. As a result, presets without a real unit are not handled by that branch. They should again show rounded whole-number target and current values with an empty symbol.

Today the component branches on newModel.MetricUnit.MetricUnitCase. For the unit-less case it compares against MetricUnit.MetricUnitOneofCase.CustomUnit. In that branch it rounds TargetValue and CurrentValue to 0 decimals for lblPresetControlTarget and lblPresetControlCurrentValue. When picking the symbol, that same case sets the symbol to string.Empty. The MetricUnit message has probably been regenerated so that the unit-less case is now called UndefinedUnit. In that case this code no longer compiles, or it no longer matches, and those presets lose their formatting and empty symbol.

I am swapping both CustomUnit comparisons for UndefinedUnit and keeping the branch bodies as they are. That keeps the display behaviour the same as before. Adding a new branch next to the old one would not work, since the old case is gone. Other parts of the project that mention CustomUnit still need a look. A test should feed a model whose unit is UndefinedUnit and check three things: the target label shows a whole number, the current-value label shows a whole number, and the symbol is empty.